The sign-in settings parsing code in the settings namespace is harder to read than it should be because of vague local names. Several of the helpers that pull a value out of the sign-in parameter strings call the piece after the colon just `str`. One helper calls the parameter collection `list`. Someone reviewing or extending these readers has to stop and work out what each variable holds. I'd like the locals renamed so that each name says what it contains. Behaviour must not change in any way: the same defaults, the same parsing rules and the same return values.

Each of these readers takes a matching sign-in parameter string and splits it on ':'. It takes element [1] into a local called `str`, then runs TryParse on it: Double.TryParse with NumberStyles.Float | AllowThousands and InvariantCulture for the double reader, Int32.TryParse for the int readers. If parsing fails it returns a fixed default, which is 1.0, 5 or 0 depending on the helper. GetAutoPlayBattleReportLevel reads dto.SignInParameters into a local named `list`, returns null when that is null or empty, and then searches it with FirstOrDefault for an entry containing "autoplay_battle_report_level". Nothing here is broken. The problem is only that `str` and `list` describe the type rather than the meaning.

I'm renaming `str` to `valueText` in every helper that uses it, because it holds the textual value after the key. I'm renaming `list` to `commands` in GetAutoPlayBattleReportLevel, since the entries are key:value directives. I thought about pulling the repeated split-and-parse into a shared helper. I'm holding back because the task is strictly readability. The helpers differ in defaults and parse styles, so merging them would risk subtle behaviour shifts that a rename cannot cause. All the renamed identifiers are method locals, so no other file needs touching. I still need to check that no closure or lambda in these methods refers to the old names.

Edge cases stay as they are. A parameter without a ':' would still make [1] throw, exactly as before. I'm not changing that here because it is outside a pure rename. Tests, if any exist, should already pin down the behaviour: a valid value parses, a non-numeric value yields the per-helper default, and a missing or empty parameter list yields null for the battle report level. Those should pass unchanged.